The mob spawn code checks the spawn flags with bare numbers for "hide name" and "freshly spawned". That makes the code hard to read and easy to get wrong against the flag layout. Those bits should have clear names, and spawn behaviour must not change.

When a mob spawns, the code reads its flags byte with literal masks. A mask of 4 sets HideName. A mask of 8 marks a fresh spawn. The birth effect plays only when that bit is set, mob.Root is not null, and the scene was not built within the last 5 seconds. A reader has to guess what 4 and 8 mean. If the flag layout ever changes, nothing ties these numbers to it. I want to swap the two masks for named constants, MobFlagHideName and MobFlagFresh, so the intent is clear where they are used.

The constants have to live in this same file and hold exactly 4 and 8. Otherwise HideName and the birth-effect check would quietly change. I keep the ally check on bit 2 as it is for now, so this pass touches only these two uses. A test should pin down the current behaviour. Flags with bit 4 set should give HideName true. Bit 8 should still trigger the birth effect only outside the 5-second window after a scene build, and only when Root exists.